Two spots in the schedule form are wordier than they need to be. One is the start-time sort of a machine's tasks. The other is the clear-schedule handler, which builds a throwaway project manager in a local variable. The cleanup should make them easier to read, with no change in behaviour.

The task list is sorted by wrapping a lambda in an explicit new Comparison<Task>. List.Sort already accepts the lambda directly, so the wrapper is noise. A plain lambda comparing Start values means the same thing to the compiler. The nearby comment says equal starts end in an unspecified order because the sort is not stable. That stays true, and I am not adding a tie-breaker in a readability cleanup. Changing ordering belongs in its own change.

In the clear-confirmation branch, a local ProjectManager named manager exists only to be handed to diagrama.Init. I pass new ProjectManager() inline instead. The comment still holds: lista_trabajos, lista_maquinas and gestor_proyecto keep their values, and the chart gets a fresh, empty manager. Nothing else in the file needs to change. A test would be a regression check: tasks come out in start-time order, and after confirming a clear the chart is reset while gestor_proyecto still has its old value.